In CoinControl, the throttle for the once-per-second distance check uses fields called fireRate and nextFire. That wording suggests weapon firing, which makes the despawn logic harder to read. The fields should be renamed to describe what they actually time, with no change in behaviour.

In CoinControl's update path, the code compares Time.time against nextFire. When the time has passed, it pushes nextFire forward by fireRate, which is 1f, and then tests whether Player.position.z minus 10 is greater than MyTr.position.z before removing the object. Nothing in this code fires anything. The names were probably carried over from a shooting-rate pattern, and they hide the fact that this is a distance-check throttle. I am renaming them checkRate and nextCheck. I am not pulling the logic into a coroutine or InvokeRepeating, because that would change timing and lifecycle behaviour, and the only goal is readability.

Both fields are private, so no inspector values or other scripts should depend on them. A quick search for other references is still worthwhile. The comparison stays strict, the rate stays 1f, and nextCheck starts at its default just as nextFire did, so the first check still runs on the first frame. A test should confirm that a coin more than 10 units behind the player in z is still removed, and that the check runs at most once per second.